Each "assigned to" work giver (handling, growing, mining, crafting, smithing, construction, weapon assignment) stores the fetched hediff in a local variable with the unclear name `deeHaht`. Anyone reading or maintaining these files has to guess what it holds. The local should have a plain, descriptive name in all of them. The severity staging by age must behave exactly as it does now.

In this file, when the pawn already has the AssignedToHandling hediff, the code casts the first hediff of that def to Hediff_AssignedToHandling and keeps it in a local called `deeHaht`. It then sets Severity from ageTicks. Above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The name says nothing, and the same name is copied into the growing, mining, crafting, smithing, construction and weapon-assigned givers. A rename that fixes only one of them would leave the code inconsistent.

I will rename the local to `hediff` everywhere and keep the casts, thresholds, strict comparisons and severity values as they are. Pulling the ladder into a shared helper would remove the duplication, but it would mix a naming cleanup with a structural change. I am keeping this purely cosmetic. Each use sits in its own block scope, so the new name should not shadow anything, though the files I have not opened still need a check. Behavior does not change. Any test should still pin the boundaries: exactly 15000 gives .01, 15001 gives .1, and 120001 gives .4.